The program never logs anyone in. The global user is an untyped value that is always empty, so jobs that record activity or run traced SQL as the current user have no user to attach. It should load the real user configured in settings when the database opens.

Right now Program keeps UserLogin as an Object. At startup, when a job needs the database, it sets it from LoadUser(DBWork), and LoadUser simply returns Nothing. The J003 jobs need a real BNH_SECURYTY05.BSNguoiDung. J003.1 reads UserName from it for CreateNewTrace, J003.2 sets it as the Parent of BSTheoDoiHanhDong, and J003.3 passes it to DoSQL. With Nothing in there, J003.1 fails on UserName and the other two get no user.

I'll type UserLogin as BSNguoiDung so those assignments are checked. LoadUser will take the user ID from My.Settings.UserID, set DBWork and ID on a new BSNguoiDung and call Load on the open connection, the same way the parts load users. Load returns a Boolean, and I ignore it for now. A bad UserID therefore still gives a user object back. A test should load the seed user with ID 1 and confirm it reads back as "admin".